Bill payments misbehave in two ways. A service whose product code appears only as part of a longer code in the services_show_data setting is wrongly handled as a show-data service, so its payment can't go through. Also, when the app refuses a bill because its product isn't listed under its type, the payment is still sent and charged. Both should be fixed and covered by tests.

Right now the services path checks whether UserConf.ServicesShowData.Applicative_Value contains the product code as a plain substring. A code that is only a prefix of another entry's code is treated as a show-data service even though the setting reads as "code:field1,field2;code2:..." entries. I'll match whole entries instead: split on ';' and require an entry that starts with the code followed by ':'. A test sets the value to "PS_GASN010:Nombre,Saldo" and pays Gas Natural del Norte, whose code is probably the shorter one. It should reach the normal total screen showing "Total: $419.00".

The second problem is in SaleServices. The product and verification checks put a code in trResponse.responseCode, but nothing stops the request. It is still sent, and the reply overwrites the code. I'll return as soon as that code is non-empty. The missing-user branch should also set "11" as a code rather than a description. The test signs in and builds newSaleServices for PS_LUZ01 under intSptID 1 directly on ApiService. It must pin responseCode "28", no recorded sales, and balance 1001 still at 5000. That needs the Models and Services usings plus System.Collections.Generic in the test file.